When I switch a node type Off or On (or set its zoom) in the Layers pane, the map doesn't redraw to match. The system isn't marked as changed, and undo doesn't pick it up. Editing a node type's visibility in place should count as a real change of the system, just like adding or removing a rule.

Today the visibility class that PointVisibilitySpec holds exposes Visibility, MinimumZoom and MaximumZoom as plain auto-properties. Setting them in place tells nobody. The rule collections only raise OnPropertyChanged when items are added or removed, so flipping a node type's visibility leaves the map, the dirty flag and the undo history unaware. I'll give the class backing fields and a Changed event raised from every setter. Then PointVisibilitySpecCollection can subscribe on InsertItem and SetItem, unsubscribe on RemoveItem, SetItem and ClearItems, and forward to the base Changed(). That method has to become protected.

Putting the event on the visibility object rather than polling from the pane keeps any editor, not just the Layers pane, covered. Setters raise even when the value is unchanged, which is harmless. A test should turn a node type Off through the pane and check several things: the symbol disappears from the map, the tree icon updates, and IsDirty becomes true. It should then undo and check the symbol returns, and confirm On brings it back too.